The script host can't reach the player-matching screen because that scene isn't registered. A script's "wait" only steps simulated time without any real time passing, so network replies never arrive during a wait when the program runs scripts for real. When a text-less, unnamed sprite appears in "show" or "inspect" output, it gives nothing to tell it apart from others. I want the matching scene loadable by name and real-time waits when the program runs for real. Tests must stay fast and deterministic. Unnamed sprites should be described by their size.

Right now RegisterScenes lists the home, selection, game and shooter scenes but not PlayerMatchingScene, so "scene PlayerMatchingScene" and any transition into it from HomeScene's buddies flow fail. Registering PlayerMatchingScene.Build beside GameScene fixes that.

The "wait" command calls EngineLoop.Advance with the parsed seconds. That is fine under test, but the new leaderboard and buddies features talk to a backend whose answers land on other threads. If no wall-clock time passes, a script that clicks LeaderBoardButton and waits sees no rows. I'll add a static RealTime flag on Host. It defaults to false, so tests keep the instant Advance path. The program's entry point presumably needs to set it to true; I still have to check where that happens. With RealTime set, Wait steps EngineLoop.Frame(FrameTime) and sleeps FrameTime in milliseconds on each step, looping while t < seconds - 1e-4. The epsilon keeps float accumulation from adding an extra frame. A zero or tiny wait runs no frames at all. An odd duration rounds up to the next whole frame, which seems acceptable.

Describe currently maps a nameless sprite to its text key when there is one. Any other nameless sprite falls to the Object case and prints an empty name. I'll add a case after the text-key one that prints "(widthxheight)" from the sprite's rect, so the text-key case still wins.

A test should pin down that RealTime left off keeps waits instant. It should also check that an unnamed non-text sprite shows its dimensions, and that PlayerMatchingScene loads by name.